Grouped drawings in binary Word (.doc) documents come through wrongly on import. A group of shapes is read as a single plain shape, so its members (rectangles, pictures, freeforms, text boxes) are lost or collapse into one rectangle. Imported documents should keep such groups as groups, including nested groups. Each member should sit at its own place within the group and keep its geometry, fill, outline, rotation, flips, picture and text. Drawings made of several pieces are common in older documents, so losing them visibly corrupts what users convert or render.

Today the floating-shape reader takes a shape container and always builds a single Shape. Its preset geometry is looked up in a private s_shapeTypes table, and it applies wrapping, origins, alignment, the anchor rectangle from the FSPA, rotation and flips. It then branches into picture, text box, freeform or autoshape. The container's Flags are only consulted for the 0x40 and 0x80 flip bits. The group bit (0x1) is ignored, so a group's top-level container becomes a rectangle or nothing useful, and its members are never visited.

The fix is to check (container.Flags & 1) first and build a GroupShape instead of a Shape. Everything positional (wrap style, origins, alignment, position, size, below-text, rotation, flips) lives on ShapeBase, so I'll type the item as ShapeBase. That way all of that code runs unchanged for both kinds, and I only cast to Shape once the group case has returned. For groups, a recursive ReadMembers fills group.ChildShapes and group.Coordinates. It takes the group's coordinate space from ShapeContainer.GroupBounds (the FSPGR) and each member's child anchor from ChildBounds. The Escher container needs to expose Id, GroupBounds, ChildBounds and a Members list. The parser that fills those still needs checking. A member with the group flag becomes a ChildGroupShape and recurses. A member with a blip becomes a picture ChildShape. Everything else becomes an autoshape with fill, line and margins, plus text when a textbox story is keyed by the member's Id and option 128 is present. If a group ends up with no children I return null rather than an empty group.

Several pieces now have to be shared. Text margins were computed inline into a local array and copied twice. I'll move that into a ReadMargins helper taking an InternalMargin, because the child path needs it too. The shape-type table is also needed by the VML and RTF readers, which each carry their own shorter switch or dictionary. So it moves to ShapeContainer.ShapeTypes and those readers can use it. The freeform path builder is moving into ShapeContainer.GetFreeform, with the geoLeft..geoBottom offsets passed in. That way the VML path parser can reuse the segment logic. Here GetFreeform only decodes raw vertex and segment-info arrays. The "no segments means one polyline" fallback and the subtraction of left/top now happen in the shared routine. I am choosing shared helpers over copying the code again because there are already three diverging copies of the type table.

There are edge cases in members. A blip whose stored image is missing is skipped rather than added as an empty picture. ShapeType 0xFFF is skipped. A ShapeType 0 member whose freeform yields no path is skipped. The condition relies on the assignment inside the && so Path2DList is set only for freeforms. A textbox member of type 202 or 1 gets EntityType.TextBox, and other types with text stay AutoShape while carrying IsTextBoxShape. Nested groups recurse with the member container, so their coordinates come from the nested FSPGR. Rotation uses the same 16.16 fixed-point read as the top level.

The FSPA anchor for a group still sets the outer position and size in points (twips / 20). Members stay in the group's own coordinate units, because ChildShape positions are relative to Coordinates. I need to confirm that the renderer and writers interpret ChildShape LeftMargin/TopMargin in the group space.

Tests should load a .doc containing a two-member group (rectangle plus picture) and assert a GroupShape with two children whose bounds match the child anchors and whose Coordinates match the FSPGR. They should also cover a nested group, a grouped text box retaining its text and margins, and a group whose only member is an unresolved picture returning null. Ungrouped shapes, including freeforms, should still import as before.